An entity with gravity pointing up or sideways and isStopByCollider off never settles. Against the ceiling or side wall it falls toward, its speed keeps growing. It should rest there with zero speed along that axis, as a downward-gravity entity does on the floor.

In the collision handling in Entity, xVel is zeroed only when isStopByCollider is set. yVel is zeroed when isStopByCollider is set, or when the hit is at sign < 0 and gravity is non-zero. That special case assumes gravity pulls down. An entity whose gravityDir is 0,1 or 1,0 hits its collider on the positive side of the axis, so nothing zeroes its velocity. Gravity keeps adding to it every frame while the position stays clamped. I could tell callers to turn isStopByCollider on, but that would zero velocity on every hit. Such entities opt out of that on purpose.

Instead, I zero the velocity component when the hit lies in the direction of gravity: gravityDir.x * sign > 0 on x, and gravityDir.y * sign > 0 on y, each only when gravity != 0. I keep the existing sign < 0 clause so downward-gravity entities behave exactly as before. Hits against gravity on x still keep their speed; on y, a hit at sign < 0 still zeroes it.

A test spawns one up-gravity enemy and one side-gravity enemy, both with isStopByCollider False. After 40 frames it checks that up.yVel and side.xVel are 0. It also checks that up.y is 56 and side.x is 136, where each rests against its collider.